Several public names in the victory-condition code are misspelled, such as isAcheived and getDescritpion, and a speed constant in the player class is called SLOWLSPD. These typos spread to every caller and make the API harder to read and search. Correct the spellings everywhere without changing behaviour.

VictoryCondition exposes isAcheived and getDescritpion and keeps a cached bool named acheived. The player class checks map completion with conditions.All(c => c.isAcheived(this)), and the UI panels and the dashboard tip loop call the same misspelled methods. The player class also declares SLOWLSPD = 0.75 next to NORMALSPD and FASTSPD, which breaks the naming pattern. A plain rename to isAchieved, getDescription, achieved and SLOWSPD fixes all of this. I won't keep the old names as forwarding aliases, because these are internal game classes, not a published API.

Every call site has to change in the same step or the build breaks. That covers the player win check, both condition UI controls, the BattleHelper tip loop and any other references elsewhere, which I'll find by searching the solution. Any use of SLOWLSPD also still needs a look, since I'm renaming that constant too. Nothing should change in how the game behaves. The caching, the Reset path and the BattleHelper.Show trigger stay the same. So a test only needs to confirm that the project compiles and that an empty condition list still marks the map as won on the first check.